Several enemy and summon scripts reach a GameObject through its own transform before destroying it or toggling it, e.g. objFlash.transform.gameObject. The round trip is redundant and muddies the intent. The calls should act on the GameObject references directly, with no change in behaviour.

In this enemy script the boss sequence takes down three temporary UI objects when it is done with them: the flash from Common.UI_FlashMake(), the boss encounter count object, and the talk window. Each is destroyed via Destroy(x.transform.gameObject). When x is already a GameObject, x.transform.gameObject is the same object, so the extra hop does nothing except hide what is going away. The likely fix is to pass objFlash, objBossEnCount and objTalkWindow straight to Destroy. The surrounding time-scale handling, waits and state changes stay the same.

The same pattern shows up in the 3D enemy flash and in the summon breath enable/disable code, so I'll clean those up too. While I'm there, a few misnamed fields get renamed, such as insCamerForward to insCameraForward and ColAtt to corAttack. I still need to confirm that objBossEnCount and objTalkWindow are declared as GameObject rather than as a component type. If either is a component, Destroy would remove only that component and leave the object in the scene. A test should check that each UI object is actually gone after its sequence ends.